The S3 and file path location tests each carry their own copy of the same read and range-read tests, and several other test classes (server, TSM, Centera) repeat their own ReadAll and MD5 helpers. The copies have already drifted: the S3 range test reads a different span and passes no checksum. Both locations should be checked by one shared pair of read tests, and the helpers should live in one place so they stop diverging.

Today S3LocationTests and FilePathLocationTests both derive from LocationTestData and each declares a private static Past plus Read_ReturnsTheContent and ReadRange_ReturnsThePart. The bodies differ only in how the location is built and in the range call. The S3 version reads offset 7, length 20 with a null checksum. The file path version reads 5, 10 with ContentMd5. I want one abstract base under LocationTestData that holds both tests and asks each subclass for a location through an abstract factory. S3 then supplies it by calling its existing Create(). Past moves into LocationTestData, since both tests and both subclasses use it. I prefer a base class over a shared theory or a helper method because xUnit discovers inherited [Fact]s per concrete class, so each location still reports its own results.

With the shared tests, S3 range reads now pass ContentMd5 and read 5, 10. I need to check that ReadFileRange on AwsS3Location accepts a checksum on a partial read. For the other classes I am making ReadAll and Md5 internal and importing them with using static. Centera hashes with Convert.ToHexString, so I should check it accepts the Md5Value form. The server test's copy of ReadAll does not dispose its stream, and the shared one does, so those callers need a look. The tests should pin down that a whole read and a range read both return the exact bytes written.